The song playthrough test checks the music and intro sounds, but not what happens on screen when the intro's animations finish. The HP bar should fill to the starting HP, the song info panel should go away, and lyrics should show during play. The test should catch it if any of these break, since a player would see each one.

Right now the test in SongTests starts the music and then waits for the "05_lets go" sound. It never looks at what the intro's animation events do. Those events are probably where the HP bar fill and the hiding of Panel_SongInfo happen. In the test host the animations may not fire their events on their own, so I'll send them myself with Game.Run. The events are show_Hp_Init_Effect to Bottom_ToolBar, DestroyBG to the album texture, and Invisible to the panel, followed by "wait 1".

After that, the fillAmount of the UIFilledSprite on FilledSprite_UI_Object_08 should be close to 0.5, and Shown("Panel_SongInfo") should be false. I'm guessing 0.5 is the starting HP fraction. The precision argument of 1 allows for the fill still easing toward that value.

I also want lyrics covered. At 8s audio time, just before the hold note, Label_lyrics should be non-empty. I'm assuming this song has lyrics by then, which needs a check. The existing check that no line in Host.Log from index `from` onward starts with "Exception" stays where it is. It will now also cover any exceptions these handlers throw.